Unit entities such as the emergency-protection block keep a queue of pending commands. The polling Read loop executes this queue while settings updates and tag writes add to it from other threads. Today those two paths race. A command added while Read rebuilds the list can vanish, so its caller waits forever or the write is silently lost. A tag write that the unit refuses also returns as though it succeeded. Queued commands must never be dropped this way, and a failed tag write must raise an error.

In PazEntity, Read replaces _pazData.Commands with a new list made of the commands whose Execute returned false. The settings path filters out any existing UpdateSettingCommand, assigns a new list and appends its command. The tag-write path calls Add on the current list. None of these is synchronized. If a writer adds to the old list after Read has finished enumerating it but before Read assigns the new list, the command is lost. Its WaitCompleted then never completes. Add on a List<T> that another thread is enumerating can also make that enumeration throw. The write path also ignores the boolean from WaitCompleted, so a write the unit rejected looks like a success.

I'm adding a private _commandsLock object per entity. I take it around the whole filter-and-reassign in Read, around the replace-and-add in the settings update, and around the Add in the tag write. I considered a concurrent collection, but the code reassigns the whole list in several places, so a plain lock is the smallest correct fix. It does hold the lock while commands run Execute, so a writer blocks for one command pass. That is acceptable, because the writer would have to wait for Read anyway. The await stays outside the lock. When WaitCompleted returns false, the write now throws SakuraUnitException.

The same pattern exists in the Asn, Additive and Simple entities, and also in their meta-update paths that swap ProcessTagCommand. They need the same lock and the same exception in their write paths. Simple needs a using for the exceptions namespace. A test should start a tag write on one thread while Read loops on another and assert the write always completes. A second test should check that a command whose WaitCompleted yields false makes the write throw.